The face method that returns a face's normal is named `GetNormal`, but it gives back an exact rational vector (`Point3DRat`). Every caller that needs doubles has to add `.To3D` itself. The name hides which kind of value callers get, which makes exact and floating-point geometry easy to mix up. Rename it `GetRationalNormal` everywhere, including the fillet code, the renderer, splitting, visibility tests and unit tests, with no change in behaviour.

In the fillet routine I loop over the faces at the edge's first vertex and skip any face whose normal is neither equal to `e0` nor to `e0.InverseVec()`. For the first face that passes, I pass that normal, inverted and converted with `.To3D`, to `CreateFillet` as the extrude direction. The `Equal` tests run on exact rational values, and the conversion to double happens only at the `CreateFillet` boundary. Nothing in the name `GetNormal` tells a reader this, and several call sites mix `Point3DRat` and `Point3D` math. So I want the name to say the value is rational.

I'm renaming rather than adding a second accessor next to the old one. Two names for the same value would invite drift, and a clean rename makes the compiler flag every caller I miss. The calls have to change together across the solid code, the face's own render and intersect-state code, the splitter's normal-keyed buckets, the visibility and edge-walk helpers, and the test that nudges points along face normals. Some call sites invoke the method and discard the result, like `a.GetNormal();`; those are renamed as-is. I'm not removing them in the same change, so the semantics stay untouched. No test needs new assertions. The existing fillet, splitting and visibility tests should pass unchanged, which pins down that this is purely a rename.